Messages from the KE check are classified inconsistently today. Some, such as the "first region without data" and "all needle regions missing" messages, carry the generic Other kind. Others, such as unknown module type, invalid drawing width and the S0-row checks, carry ValidationError. Anything that groups or filters evidence messages by kind therefore cannot reliably pick out KE-check results. Every KE-check message should report one shared KE-check kind, so these results can be told apart from general validation errors and miscellaneous messages.

In this file, all three constructors of KEC_FirstRegionWithoutDataMessage pass Infrastructure.EvidenceMessageKind.Other to the EvidenceMessage base. They also pass KECheckMessageKind.KEC_FirstRegionWithoutData and true. Sibling KE-check messages like KEC_S0RowContainsDataMessage and KEC_UnknownModuleTypeMessage pass ValidationError instead. So the coarse kind carries no consistent meaning for KE checks. Only the finer KECheckMessageKind says where a message came from. The cause is that the kind enum has no KE-check category, so each message class picked whichever existing value seemed closest.

I will give every KE-check message the EvidenceMessageKind.KEC category, in every constructor overload. I won't keep Other or ValidationError and try to infer KE origin from the KECheckMessageKind argument. A consumer that filters on kind should not need to know the second enum. Here I only change the first argument; the KECheckMessageKind and the true flag stay as they are. Pin handling and selection queries are untouched: the nullable-position overload still skips the pin when the position is null, and the non-nullable overload still adds exactly one pin.

The same edit goes across the other KEC_* message classes. In some of them, such as the drawing-width, S0-row and repeat-row messages, the flag is not passed today, and I pass true there explicitly. KEC_UnknownModuleTypeMessage keeps false. Anything that switches on Other or ValidationError to find these messages probably needs a look, since it will stop matching. A test should build each overload of every KEC message and assert that Kind is KEC and the KECheckMessageKind is unchanged.